The report designer controls still register their dependency properties through the WPF-compatibility layer in DevExpress.Xpf.Core.WPFCompatibility, using its register helpers, its metadata type and its changed-event-args type. That layer was written to smooth over Silverlight differences. In a WPF-only designer it adds an indirection with no benefit, and it keeps the designer dependent on a namespace that should no longer be needed. The goal is for the designer's controls and behaviors to declare their properties and change callbacks with plain WPF. Property names, defaults and callback behavior must stay exactly as they are.

Right now FieldListControl registers its FieldListNode attached property and its ExpandRootNodes and ViewModel properties through DependencyPropertyManager, with SLPropertyMetadata. Its OnExpandRootNodesChanged callback takes SLDependencyPropertyChangedEventArgs. When ExpandRootNodes becomes true, the callback binds the tree view's ExpandRootNodeProperty from TreeViewBehavior to CanExpandRootNodes. When it goes back to false, nothing happens. The only reason for the using of DevExpress.Xpf.Core.WPFCompatibility in this file is these wrapper types.

The same pattern shows up across the designer. It appears in ScaleControlBase, VerticalGuideMarkControl, DesignerPreviewControl, the ReportDesigner control, BarCheckItemBehavior and DesignerScrollablePageView. The last one already mixes FrameworkPropertyMetadata with DependencyPropertyManager.RegisterReadOnly. I want every one of them on DependencyProperty.Register, RegisterAttached or RegisterReadOnly, with PropertyMetadata and DependencyPropertyChangedEventArgs. Then the using can go from each file. I also need to check any other files in the designer that still import the namespace.

I'm not wrapping the compatibility helpers in a local shim or keeping them for some properties. The aim is to have no dependency on that layer at all, and the native WPF APIs take the same arguments. What needs care is that each callback signature still matches PropertyChangedCallback after the switch. BarCheckItemBehavior's handler takes object as its first parameter rather than DependencyObject. I need to confirm it still converts to the delegate when it becomes DependencyPropertyChangedEventArgs, or else adjust the parameter. DependencyPropertyChangedEventArgs is a struct, but the callbacks only read OldValue and NewValue, so that doesn't matter. Defaults must carry over exactly: null for the object-typed properties, false for ExpandRootNodes, and PageSide.All for PageBorderVisibleSides. BarCheckItemBehavior passes only a callback to the metadata constructor. The PropertyMetadata overload that takes just a callback should fit that.

For testing, I'd confirm the project builds with the namespace gone. Then I'd check that each property's default value is unchanged. Setting ExpandRootNodes to true on FieldListControl should produce a binding on the tree view's ExpandRootNodeProperty. Setting ViewInfo on the scale and guide-mark controls should set DataContext, and a null should clear it. Changing ServiceUri or ReportName should still trigger StartDesignIfReady. Assigning a ToggleCommand<object> through SyncIsCheckedToggleCommand should still attach to the BarCheckItem.